Some shared enum members have been renamed. The UI log subjects are now LogSubjects.Presentation, and the diagram-object check used before editing is now AlfaDiagramObjectCheck.ForEdit. The design code still uses the old names, so it no longer compiles. Update the callers so they build again and keep the same behaviour.

In this file, the exception handler around computing a menu item's enabled state logs through LogHelper.WriteDebug with LogSubjects.UI. The selection-filtering loop removes entries for which IsValid(AlfaDiagramObjectCheck.Design) fails. Both names belong to enums that are being consolidated across the codebase. The sibling files show the same move: UI and GUI become Presentation, and other members are renamed too, such as accessibility values and the button-action event type. The only option is to follow the new names. Keeping old aliases in the enums would drag the inconsistency along.

The semantics need care. I am assuming that ForEdit means what Design meant for the check, which is validity for editing in the designer. I should confirm this in the enum's definition and in IsValid, because a different meaning would change which diagram objects stay selected. The backwards loop over RemoveAt is left as it is. A test should check that invalid objects are still removed from the selection, and that the logging still goes to the presentation subject.